The incomplete-enrollment feed writes its enrollment rows with a row_status of "Enable". Every other feed writes "Enabled". Rows from this feed therefore disagree with the rest of the output and may not be read as active. This feed should write "Enabled" in both of its code paths, whether or not a course is cross-listed.

In this file, each enrollment row is built by concatenating StudentID, sourceKey, the course key, a status, and "Y". There are two writing paths. The first checks ReplacedCourses and writes CrossedCourses[x] when the course was replaced, or the student's own CourseID when it was not. The second loops over StudentsList and writes every row plainly. All three appends hard-code "Enable", while the other feeds' expected output uses "Enabled" and "Disabled". The fix is to change that literal at all three append sites. A shared constant would also work, but the string is only written inline here, and a one-word correction keeps the change small and easy to review.

The tests for the incomplete feed currently expect "Enable", both in the cross-list case and in the combined list across all feeds. They have to move to "Enabled" so they pin down the same status vocabulary as the other feeds. The cross-listed key XL_MATHCS-202410 and the plain MATH101_202410 rows should both be checked. The other separate fixes, which guard against a null temp when the first field is empty, can go in alongside this, but they do not change this file.